Pooled sub-UIs are not handed out reliably when spawning for a main UI. A sub-UI that was taken over by a second main UI gets pulled back when the first main UI is put away. Sub-UIs parked inside a main UI that is then destroyed stay in the pool. A parked sub-UI sitting at the scene root, with no parent, can break the search. Each sub-UI should belong to one main UI at a time, and dead or unparked objects should never be reused.

When spawn is called with a uiBaseGameObject, it scans the inactive pooled objects and takes one whose parent is named "cache_xxx". That check reads transform.parent.name without checking the parent first. So an inactive sub-UI left at the scene root, which happens for a main UI with no cache_xxx node, makes the lookup fail instead of being skipped. On a cache hit, the object is moved under the new parent, but it stays in the uiChildren list of the main UI it was spawned for before. A later deSpawnUI of that first main UI probably re-parks it and takes it away from its new owner. In destroy, only the object itself is dropped from the pool. Pooled descendants, such as sub-UIs parked in its cache_xxx, die with it but stay listed as cached, and uiChildren keeps an entry for the dead main UI.

I will guard the parent check so root-level objects are not matched. On reuse, I will remove the object from every uiChildren list before reparenting it, which keeps one owner per object. In destroy, I will walk the children, including inactive ones, and call destroy on each one that objectsMap contains. I skip index 0 because that is go itself. Then I drop go's uiChildren entry. A test should cover all of these cases:
- Moving a sub-UI to a second main UI, then putting the first main UI away, leaves the sub-UI active under the second one.
- A sub-UI parked in a destroyed main UI is no longer cached.
- A sub-UI left at the root is not reused, and the search does not throw.